The code casts values to GameObject even where they are already GameObject. This adds noise and compiler/IDE warnings. These redundant casts should go, for example around prefab lookups in tower and strategic-object creation. Behaviour must stay exactly the same.

In both CreateElement overloads, the result of gameController.GetPrefab is cast to GameObject before it is stored in a GameObject local. For that cast to be redundant, GetPrefab probably already returns GameObject for both Towers.TYPE and StrategicObject.TYPE. I still need to check both overloads to confirm this. If either one returns Object, dropping the cast would fail to compile rather than change behaviour. A similar no-op shows up in the utility where obj, already typed GameObject in the foreach, is converted again with "as GameObject" before Add.

I am removing only the casts that are truly no-ops. The casts on Instantiate results stay, because Instantiate may return Object and those casts are needed. There is no runtime edge case, since an identity cast never throws and never yields null. So the real check is a clean compile plus the existing tower and strategic placement working as before. No new test is needed beyond confirming that elements still spawn one unit below the spot.